When exporting with a category column selected, the KML output is wrong in three ways. The second generated KML file repeats the first file's content instead of its own placemarks. The first row of every category after the first disappears from both outputs. Separately, in the export path that checks each row's coordinates, a row with a longitude but an empty latitude cell crashes the export. Grouped exports should keep every row in its category folder, each output file should carry its own content, and incomplete coordinate rows should be skipped without crashing.

In the grouped branch (when comboBox1kindtag is not "未选定"), the loop compares each row's kindtag value with temp1 and builds two strings per group, kmldata and kmldata2. When the category changes, the else branch wraps kmldata in a Folder named after temp1 and appends it to pointcolect. kmldata2 is never wrapped or collected. Later kmldata2 is rebuilt from pointcolect, the same buffer as kmldata3, so both documents are identical and whatever kmldata2 accumulated is dropped. The same branch also moves temp1 to the new category and continues. The row that triggered the change is only used to detect it and is never turned into placemarks, so each new group loses its first row.

My fix is to give kmldata2 its own StringBuilder, pointcolect2, created alongside the loop. I wrap kmldata2 in a Folder at each boundary and after the loop, exactly as kmldata is wrapped, reset it, and build the second document from pointcolect2. For the lost row I step i back by one after switching groups. The next pass then sees the same row, which now equals temp1, and it goes through the normal placemark path. This cannot loop forever because temp1 has just been set to that row's value. I prefer it to copying the placemark-building code into the else branch, which is long and already duplicated between the two outputs.

In the coordinate-checking loop, only the longitude cell's Value is checked for null before both cells' ToString are called. A null latitude therefore throws. I add a null check for LatitudeColumn in the same condition.

Tests should cover a sheet with at least two categories: each folder holds all its rows, including the first one, and the second file's folders contain its own content rather than a copy of the first. Another test should show that a row with an empty latitude is skipped without an exception.